The animation clip manager still carries naming left over from an audio manager. Its expiry sweep method and the scratch list that gathers expired clip keys both talk about "audio", but the class only ever handles animation clips. Anyone reading or debugging the recycling logic is pointed at the wrong system and may go hunting for audio behaviour that does not exist. Please make the names describe what the code actually does, which is expiring and recycling cached animation clip assets. Keep the behaviour exactly the same: expiry timing, pooling and the public Update entry point must not change.

Today AnimationPlayableManager.Update forwards both elapsed times to a private method called CheckAudioItemExpire. At most once every s_CheckExpireTime of elapsed time, that method walks m_AnimationItems. It collects the keys of entries whose UseCount is 0 and whose last use is more than s_ExpireTime seconds before Time.realtimeSinceStartup. It gathers those keys into m_CacheAudioNames, then in a second pass resets each AnimationClipItem, enqueues it into m_CacheAnimationItems and removes it from the dictionary. The logic is sound. The names are the problem: nothing here touches audio, and the keys are animation asset names.

I want the method to read CheckAnimationItemExpire, which matches AnimationClipItem and m_AnimationItems, and the list to read m_CacheAssetNames, because what it holds are the asset-name keys of m_AnimationItems. I thought about m_CacheAnimationNames, but the loop variable is already assetName, so "asset names" matches the surrounding code better. I am only renaming. The two-pass collect-then-remove pattern stays, since removing from a Dictionary during enumeration throws, and the existing comment already explains why. The list is also still cleared both before collection and after removal.

Every use of the field has to change: the clear before the scan, the Add inside the foreach, the Count check, the removal loop, the final clear, and the allocation next to m_CacheObjIDs in the initialisation code. The method is private, so its only caller should be Update in this class. I still want a project-wide search for CheckAudioItemExpire and m_CacheAudioNames, in case anything reaches them by reflection or string. Update keeps its signature, so external callers are unaffected. m_CacheObjIDs is named neutrally and stays as it is.

No behaviour changes, so the check is mainly that the project compiles. A useful regression test would register a clip, release it so UseCount reaches 0, and advance time past the check interval and the expiry. It should assert that the entry leaves m_AnimationItems and the item lands in the pool queue. It should also assert that an entry still in use, or used more recently than s_ExpireTime, survives the sweep.